The Invector character input code is hard to read in several places. Its names and comments do not match what the code does. A local variable holding the detected action object has an unclear, capitalised name. One comment refers to "InterceptInput" when it means the interact update, and another comment refers to the old variable name. There are also a few clumsy constructs: an explicit zero vector, a throwaway temporary before a rotation assignment, and a redundant cast on the camera lock check. I want these cleaned up with behaviour exactly unchanged, so the input handling is easier to follow and maintain.

This is a readability pass over the input controller in the Invector.CharacterController namespace. Every change has to preserve behaviour. The most visible problem is in the method that reads the DragBox trigger input. It stores the result of CheckActionObject() in a local called ActionSpawnFin. The name is PascalCase like a type or property, and it says nothing about what the value is. The value is the trigger object the character is standing near, and its tag decides between ClimbUp, StepUp, JumpOver, the ladder entries, AutoCrouch and Weapon. I'll rename it actionObject. The code nearby already talks about an "action object" ("get action object", "no action object is found"), so the new name matches.

The rename has to cover every use in that method. That includes the null check that guards the try block and each CompareTag branch. It also includes the arguments passed to ActionInput, CheckForDraggableObject and PickUpMeleeWeaponInput, and the trailing check that hides btnEquip when nothing is found. Missing one would break the build, so the compiler catches that part. Comments are not checked, though. The comment in the else branch mentions "actionSpawnFin" in lowercase, and it should say actionObject too. The name is a method-local, so nothing outside the method can depend on it.

In the update loop, the comment beside InteractInput() says "update InterceptInput". It is a plain typo, and I'll make it "update InteractInput" to match the call and the style of the lines around it.

Three small simplifications are all exact equivalents. When the gameplay UI is inactive, inputDir is set to new Vector2(0f, 0f). Vector2.zero gives the same value and reads as intent. In the method that triggers an action and sets matchTarget, the code copies hitObject.transform.rotation into a temporary called newrotation and then assigns it to transform.rotation. Assigning directly removes a variable with a poor name and changes nothing. The ResetState trigger that follows stays in the same order.

The last one is in SwitchTargets, where the condition is written as (bool)tpCamera.lockTarget. I want to drop the cast. First I need to be sure lockTarget is already a bool. If it turned out to be a nullable bool or an object, the cast would be doing real work and removing it would either fail to compile or change behaviour. Since this code compiles with the cast, the bare condition should compile only if the field is bool or converts implicitly to bool, and in the bool case the cast is a no-op. I'll confirm the field's declaration on the camera class rather than assume it. I'm not touching the exception handling comment or the try block's scope. Its note that only UnityException is caught stays accurate.

Nothing else needs to change, because all of this is local to the file. Automated tests can't see a rename, so the regression check is behavioural. Standing in each tagged trigger type should still fire the same action. A Weapon trigger should still show btnEquip, and leaving all triggers should still hide it and clear the HUD text. Movement should read zero input while the gameplay UI is hidden, the character should snap to the trigger's rotation before match-targeting, and lock-on target switching should work only while lockTarget is set.